When a user opens Manual Cal and goes straight to 1-Port Cal, the menu does not show Port 1's reflective devices. That is because the default cal setup never marks its port as used until a 2-Port Cal changes ports. The default setup should report its selected port as in use from the start, so the 1-Port menu works straight away.

In the calibrator constructor, PortSelection is only assigned inside the branch that sets mainCalType to CalT, which forces it to CalPort.PORT_1. In every other case the portSelection argument is ignored. The per-port "used in cal" flags are probably derived from PortSelection, likely through its setter. So a freshly built setup has no port flagged until some later code, such as a 2-Port Cal, writes PortSelection. I want to add an else branch that assigns the passed-in portSelection. That runs the same setter path and keeps the CalT override. I prefer this over setting the used-port flags directly in the constructor, because it keeps one source of truth for how the flags follow the selection. I still need to check that the setter tolerates being called before loadTypes is built, since that collection is created right after.

The test should take the default RFCalibrator on Channel3's TransmisionReflection. It should pin that PortSelection is S1Port and that IsPortUsedInCal[Port1] is true, with no prior 2-Port Cal.